Switching cameras behaves badly. The new device does not get the resolution chosen in the resolution box. Switching several times in a row leaves earlier "wait for the camera" checks still running alongside the new one. Clearing a numeric field makes its validation crash instead of rejecting the value. When capturing resumes, the photo frame keeps an old opacity mask while the live webcam view has its mask cleared. Camera switching should apply the selected resolution once, empty numbers should be refused cleanly, and resuming capture should show the frame unmasked.

After a camera switch, a DispatcherTimer polls every 100 ms until the device reports a frame rate, and OnCameraReadyCheck then does the post-start layout. The field dtWebcam is simply reassigned on each switch. A timer from an earlier switch keeps ticking, so OnCameraReadyCheck can run more than once. I'll stop any existing dtWebcam before creating the new one.

Applying the resolution fails for a different reason. OnResolutionChanged returns early while isInitialized is true. It also drops any call made within 1000 ms of lastSaveTime, the debounce after a switch. The ready check applies the chosen resolution through OnResolutionChanged with no sender. I still need to confirm that it passes null, because both guards eat that call. I don't want to remove the guards, because they protect against the editor firing during setup and right after a switch. So I'll use the sender to tell the cases apart: a null sender is a deliberate call from code. Both the isInitialized check and the debounce then apply only when sender is non-null. The null-EditValue check still runs for every caller. A test should check two things. A ready check 400 ms after a switch applies the resolution. An editor change at 400 ms is still dropped.

ValidateNumber calls e.Value.ToString(), which throws when the editor is emptied. Convert.ToString gives an empty string for null. That string then goes into the existing try/parse path, which rejects it. The same null problem exists in other validators and font-size parses, and they need the same treatment. Finally, the method that sets isCapturing back to true clears webcam.OpacityMask but not imgPhotoFrame.OpacityMask, so I'll clear both.